MovePauseBar keeps three anchored positions for the pause bar in fields named pos1, pos2 and pos3. Nothing in these names says which level digit count each one serves, and the order doesn't match the branches (pos2 is the three-digit case). Rename them so each name states the digit count it belongs to, with no change to where the bar ends up.

Today Start caches three Vector3 values, and the update logic picks one based on AppSettings.Level. At 100 or more it uses pos2 at (-135, -80, 0). At 10 or more it uses pos1 at (-55, -80, 0). Otherwise it uses pos3 at (0, -80, 0). The numbering follows the order the fields are declared in, not the logic, so a reader has to cross-check the conditions to know which field is which. I'll rename them twoDigitsPos, threeDigitsPos and oneDigitPos so the names describe the cases directly. Reordering the declarations to read one, two, three would also be reasonable, but a plain rename keeps the change minimal.

The coordinates, the thresholds (>= 100, >= 10) and the branch order all stay exactly the same. The fields are private, so the rename should be local to this class, but it's probably worth searching the project for any reflection or serialized references to them. The same cleanup is happening in the spawn script's ra2 and rl names. A test, or a quick play check, should confirm the bar lands at -135, -55 and 0 for levels 100, 10 and 9 respectively.